The API service view model is hard to read. Locals have names like "ints", "stemp", "observanctements" and "allApiforResults" that say nothing useful, and one of them is misspelled. Two event getters build a collection they never use. The cleanup across the view models should give locals names that say what they hold, and remove temporaries and dead allocations. What the service fetches and returns has to stay exactly the same. Clearer code keeps later changes to the announcements and podcast fetching from going wrong.

In the generic getter, each branch calls GetAPIInfo and then GetPodCastsInfo. The token-present branch uses secureAPI and the other uses publicAPI. Each branch stores the ResourceApi in a local (allApiforResult or allApiforResults) only to pass it straight into GetTValue<T>. Those one-use locals with near-identical names add noise, so I pass the awaited call directly. Evaluation order does not change: apiReturnValue is still assigned before GetPodCastsInfo runs, which matters if that method reads it.

In the announcements method, "ints" holds the IDs from GetAnnouncementsIDList, so I rename it to "ids". "stemp" is the raw response for one ID, so it becomes "content". "observanctements" is misspelled and vague, so it becomes "announcements". That name is close to the outer "announce" collection, but "announce" is the accumulator and "announcements" is the per-ID batch, and the loop body keeps them apart clearly. The null check on the batch and the add-each loop stay as they are.

GetEventInfo and GetEventCategoryInfo each create an unused "eventlist" collection before returning GetEventsList or GetEventsCategoriesList of apiReturnValue. I delete those allocations and leave the return values untouched. This is the same kind of tidy-up as the renames in the other view models: menuItems, serverVideos, apiTips, pushId and dataId.

I am not changing signatures, so callers need nothing. The risk is a missed reference. Since it is a compile-time rename, the build catches that. A test should confirm the behaviour did not drift. It should check that announcements from several IDs are concatenated in ID order and that an ID whose parse returns null is skipped. It should also check that the generic getter still picks the secure or public endpoint based on whether the token is empty.